Editing the selected-fields grid in the query designer the way a user does, by clicking a cell of the focused row, typing, and pressing Enter, has no coverage. Nothing shows that a sort direction or a criterion typed there makes it into the generated SQL once Summary Type is applied. We want a UI test that drives real mouse and keyboard input and checks the resulting WHERE and ORDER BY, with no message boxes raised.

The existing tests at this point in the Tests namespace drive the designer through its objects. They set properties, call PerformClick, and answer dialogs with an Answer helper. That never exercises the in-place editor of TreeList1: the click that opens a cell editor on the focused row, the typed text, and Enter committing it. A bug in how edited cells are read back when Summary Type rebuilds the SQL would slip past that kind of test. So I want input to arrive as a user's does, through the X server, using xdotool.

I'll add a small helper, Xdo, that runs one xdotool command at a time, waits for it to exit, and then pumps Application.DoEvents with short sleeps so the grid can process the event before the next command. Setting the cell values directly would skip the editor path, which is exactly what needs checking. The test clears pnlLayout, builds the customers query, and focuses Nodes(1). It then takes that row's screen rectangle from RectangleToScreen of the node bounds. The cell positions assume 110-pixel columns, with Sort fifth and Criteria sixth. That layout assumption is fragile and probably worth a look if column widths change. The criteria text contains quotes and a space, so it has to be passed to xdotool as one quoted argument.

Afterwards the test clicks Summary Type and answers frmSummaryType with btn_Done. It asserts that SqlBox contains "customers.city = 'Rome'" and "ORDER BY customers.city DESC", and that Boxes.Shown is empty. It gets Order(31) so it runs in sequence with the other designer tests.